When the job-merge import job's Cleanup runs, the merge service reference is only dropped, never disposed, so whatever it holds may stay open until collection. The script reader is disposed, but an exception there could abort the rest of the cleanup. Cleanup should reliably release both and always leave the job in a clean state.

Right now Cleanup sets _mergeService to null without disposing it. It then calls _sr?.Dispose(), nulls _sr, and clears _tableNamesInScript. Whatever resources the merge service owns, probably a unit of work or data context, are released only when the collector gets to them. If disposing the reader throws, _tableNamesInScript is never cleared. I'd rather not hand-write null checks and try/catch for each field. Instead I'll pass both fields by ref to SafeDisposal.TryDisposeThis from BrareTra.Common.Database, which probably disposes when the object is disposable, tolerates null, and nulls the reference. That keeps Cleanup idempotent, so a second call or fields that were never set do no harm. I need to confirm the helper swallows or logs dispose failures as I expect.

I'll also drop the unused System.Threading.Tasks using and split the result declaration in the import try block. That second change is cosmetic. A test should check that after Cleanup both fields are null, that a disposable merge service was disposed, and that calling Cleanup twice does not throw.